In the .docx filter, a body paragraph taller than the space left on the page is not split across pages. The whole paragraph either moves to a new page or runs past the bottom margin, so its later lines are drawn below the body or off the page. Long paragraphs should behave as they do in a word processor. Lines fill the current page down to the bottom margin, and the rest of the paragraph continues from the top of the next page's body. No text should be drawn below the bottom margin. Tests on an A4 document should pin this down.

Today LayoutParagraph measures a paragraph with ob and decides up front whether it fits. If breakPages is set, yPos is past the page top, and yPos + gap + lines.prgHeight exceeds controls.pageLogicalHeight, it calls NewPage and then draws the whole paragraph there with tj, which hands off to yp. yp walks the measured lines, moves down from one line to the next, and draws the words. It never looks at the page bottom. A paragraph taller than a page, or one that starts on a nearly full page, therefore either jumps to a fresh page and still overflows, or leaves a large empty gap. In both cases its tail ends up below the body.

The fix belongs at the line level. In LayoutParagraph, the check before the paragraph should only ask whether the first line fits, using lines.first.lineHeight in place of prgHeight. That way a paragraph starts on the current page whenever at least one line fits. Then, while yp advances to the next line, it should check whether yPos + LineTop(lines, line) + lineHeight passes pageLogicalHeight. If it does, it starts a new page and sets yPos to minus that line's top, so the line lands at the top of the new body and the later lines follow at their usual offsets. I would rather keep the measured line tops and shift yPos than re-measure the remaining lines or split the paragraph into pieces. The measuring pass stays as it is, and the drawing pass only rebases.

yp is shared, so it needs to know when breaking is allowed. Header, footer and text box content, and probably table cells, must not break this way. I plan to put a flag on DocxInfo, set it from breakPages around the tj call in LayoutParagraph, and clear it afterwards. Text boxes drawn inside a paragraph run qi on their own content, and that path nests inside the outer paragraph's drawing. There I have to save the flag, clear it while the box is drawn, and restore it afterwards, as is already done for yPos and xPrgPos. Otherwise a text box's lines would start pages of their own.

Some edge cases. The first line is never checked in yp, which is why LayoutParagraph's first-line test has to hold. A single line taller than the page would still overflow. yPos > 0.0 keeps a paragraph at the very top of a page from triggering an endless run of new pages. Page counting relies on the same code path when renderPage is 0, so the page count from GetDocxPageInfo should now include continuation pages. That needs a check: NewPage has to behave the same when counting and when drawing, or the count and the drawn pages will disagree.

For the tests, I'll build A4 documents in the test itself: 11906 by 16838 twips with 1440 margins, so at 96 dpi the body bottom is 16838/15 − 96. The tests draw each page through GetDocxPageInfo and DrawDocxPage with TOOLKIT_TRACE set, then parse the AddDrawText lines for text, position and height.

One case covers nine short paragraphs followed by 1500 words. It asserts exactly two pages, that no word ends below the body bottom, that page one fills to within 40 pixels of the bottom, that page two's first word is at y 96, and that the last word, w1500, is on page two.